The command that creates a tow request registers the request with the entity context and links its request and vehicle history records through the general data accessors on the request and vehicle wrappers. Those places should use the underlying persisted entity objects instead, so that the context and the history links get the entity type they expect. Agency event group creation needs the same treatment.

Today the command fills in Request.TowRequestData, setting RequestStatus and RequestStatusChangeTime, and passes that same accessor to CadEntities.AddToTowRequestData. It also assigns it to historyRequest.TowRequest. For each vehicle it assigns vehicle.TowRequestVehicleData to historyVehicle.TowRequestVehicle. The entity context and the history navigation properties probably need the concrete entity instance, and TowRequestData and TowRequestVehicleData are probably the general-purpose accessors rather than that exact type. So I am switching only the hand-offs: the add to the context and the two history navigation assignments now use Request.RequestData and vehicle.VehicleData.

The field writes and the collection adds stay on the existing accessors. That covers setting status, building the history revisions, and calling TowRequestHistories.Add and TowRequestVehicleHistories.Add. Changing those too would widen the change for no clear gain. I still need to confirm that RequestData and VehicleData return the same instance the accessors wrap. If they returned copies, the status set earlier would not be persisted. The agency event group command gets the matching change, passing _group.GroupData to AddToAgencyEventGroupData, and other commands likely need the same sweep. A test should create a tow request with vehicles and check that the saved request, its revision-1 history, and each vehicle history all point to the same persisted entities, with the pending status set correctly.